The settings class has no way to read the host's system tolerance, the distance below which two values count as equal. Callers that compare doubles, such as the stock-left values on walls and floors, need that value. Without it they must either hard-code a tolerance that can drift from the host's, or compare values exactly. The class also fails to build: it brings the colour IDs in through a plain namespace import of a class, and it reaches the host through an interop surface the rest of the project no longer uses. The wanted result is a settings class that compiles and exposes the host tolerance, read-only and current on every read.

Today every property in this settings class goes through `Imports`. `MainLevel` reads and writes through the host pointer `*Imports.main_level`. Most colours go through `Imports.ReadColorIndex` and `WriteColorIndex` with a `ColorId`. `PlaneColor`, the gradient direction and `ConstructionView3D` dereference raw host fields. `Metric` calls `IsMetric` and `SetUnits`. The colour IDs come in through `using Dorriria.Support.Colors;`. `Colors` is a class with a private constructor, and `ColorId` probably sits inside it as a nested enum. A plain using directive can't name a class, so that line is a compile error. It needs to become `using static Dorriria.Support.Colors;` so that the bare `ColorId.Wireframe` and the other IDs resolve.

The project is moving its host calls onto `Module1`. The other files I'm touching already call `Module1.FreeVariableRegistry`, `Module1.add_ent` and `Module1.update_ent`. The `Colors` class now wraps `Module1.get_color_index` and `set_color_index`. I'll retarget every accessor here to `Module1` and keep the same member names and behaviour, rather than add a second interop path. I could route the colours through the new `Colors.GetColorIndex` and `SetColorIndex` helpers instead. I won't: the setter there takes a `byte`, while these properties take `Int32`. Going through it would quietly change the range handling that `WriteColorIndex` does now. Calling `Module1.ReadColorIndex` and `WriteColorIndex` directly keeps those semantics, though I still need to confirm that `Module1` exposes them under those names.

The one shape change is `MainLevel`. I'm writing it as a direct read and write of `Module1.main_level`, not a pointer dereference. That's probably because `Module1` exposes it as a value while `defaultPlaneColor`, `gradient_direction` and `constr_view_is_3d` stay pointers. I need to check each declaration so the `*` is used exactly where the field is a pointer. The `unsafe` modifier on `MainLevel` can stay, since it does no harm. The lack of a range check on the level is not something I'm touching.

The missing piece is `SystemTolerance`. The new `LeaveStockParams` equality operators compare `Walls` and `Floor` with `System.Math.Abs(a - b) < SettingsManager.SystemTolerance`. So the property has to exist as a public static `Double`. I'll make it get-only and read `Module1.system_tolerance` on every call instead of caching it, because the host can change units or tolerance at runtime and a cached copy would go stale. With no setter, callers can't push a value the host doesn't agree with.

Some edge cases carry over unchanged. `PlaneColor` still drops an invalid index silently, and it checks `IsValidColorIndex` before narrowing to `SByte`. `GradientBackground` returns `Off` while the gradient is disabled, and setting `Off` leaves the stored direction alone. `BackgroundColor` and the property that shares `ColorId.Background` still alias each other. `ConstructionView3D` still refreshes the status bar after the write. For the tolerance, the comparison in `LeaveStockParams` is strict. Two amounts exactly one tolerance apart count as unequal, and if the host ever reports a tolerance of zero, no two values will compare equal.

Tests should pin down several things. `SystemTolerance` matches the host value and follows it after a change. `LeaveStockParams` is equal just inside the tolerance and not equal at exactly the tolerance, and `!=` is the exact negation. Each colour property round-trips through its `ColorId`. Writing either background property changes both. An out-of-range `PlaneColor` write leaves the old value in place. Setting the gradient to `Off` and then back to a direction restores the expected direction. Beyond that, the build passing is itself a check that the static import and the `Module1` members resolve.